Loading converter binding data without a "Source" entry throws instead of building a source from null data, as intended. Separately, when a source's name changes to one already present in the converter source collection, the existing sources under that name are lost. Both need fixing.

In the loading code, TryGetValue already tolerates a missing "Source" key and leaves dataRoot null, and the comment says the source is built from null data in that case. The very next check, though, indexes data["Source"] directly, which throws when the key is absent. The lookup that follows only makes sense when "Source" is present, so I will guard it with a ContainsKey check. I am keeping the behaviour for an unparsable "Expression" as it is: id stays 0 and goes to FindById, and only -1 triggers the name lookup.

In the rename handler, when newValue already exists in ConverterObjectSourceCollection, the code overwrites that entry with bindingSource. That discards the sources already filed under that name. I will append each element of bindingSource to the existing collection instead, and leave the branch that creates a new key alone. Tests should cover loading data with no "Source" key, and renaming onto an existing name where both the old and new sources must be kept.